The battery indicator on the form never goes down. After a reading at a higher level, a later lower reading still shows all the earlier segments lit, so the display overstates the charge. Each reading should show exactly the segments for its own percentage.

Right now btnPil_Click reads OrtakDegerler.klmPil and, when it is above zero, updates lblPil and then walks a chain of ranges. Each range sets pil1 up to the matching segment to 1. Nothing ever sets a segment back to 0. The display is correct only while the level rises or stays the same. Once the level drops, the segments from the earlier higher reading stay lit, even though the label text is correct.

The simplest fix is to reset all ten ColorProgressBar segments to 0 inside the klmPil > 0 branch, just before the range chain runs. The other option is to add explicit zeroing to every branch of the if/else ladder. That repeats the same code ten times and is easy to get wrong. With a reset loop up front, the existing ladder can stay exactly as it is.

One open question is the klmPil <= 0 path. I leave it untouched, and what it should display still needs a look.

A test should pin down this sequence: a reading of 95 lights all ten segments, and a following reading of 25 leaves only pil1 to pil3 at 1 and the rest at 0.